The event handlers on the main editor form have meaningless names like VODM810040_ItemClick and VODM808093_Tick. They say nothing about what they handle, and in some cases they mislead. The one ending in _Tick is attached to a document panel's Enter event, and VODM143217_Click handles MouseUp. Anyone wiring up a ribbon button or tracing editor events has to open each method to learn what it does. Each handler should have a name that states which control and event it serves. Behaviour must not change.

Right now the ribbon buttons for close, copy formatting, PDF and print are wired in code to VODM810040_ItemClick, VODM908720_ItemClick, VODM336851_ItemClick and VODM294476_ItemClick. When a document panel is set up, the Enter event goes to VODM808093_Tick, the editor's MouseUp goes to VODM143217_Click and PopupMenuShowing goes to VODM316490_PopupMenuShowing. The _Tick and _Click suffixes are actively wrong about which event fires. I'm renaming them to CloseButton_ItemClick, CopyFormattingButton_ItemClick, PdfButton_ItemClick, PrintButton_ItemClick, DocumentPanel_Enter, Editor_MouseUp and Editor_PopupMenuShowing, following the usual control_Event convention.

This is a pure rename, so each subscription site and each method declaration have to move together or the build breaks. The designer file also subscribes some of these handlers: New, Open, the ribbon customization menu, and the outline switch's CheckedChanged. I'm updating the designer lines and the comments that mention the old names along with them. DocumentPanel_Enter is also called directly from the tab-change handler with SelectedDocumentPanel and a null EventArgs, so that call has to be updated too. Other handlers such as VODM091312_HyperlinkFormShowing stay as they are for now. I'd rather keep this change small and mechanical than try to rename everything at once.

A rename leaves no runtime behaviour to test. The checks are that the project compiles, that no reference to an old name remains, and that a quick manual pass still works: click each ribbon button, switch documents, and right-click in the editor. Someone should still look at whether anything calls these handlers by name through reflection or a string, though that seems unlikely.